The save/restore and table persistence routines call the file-open helper with bare numbers (1 and 2) as the open mode. A reader has to know the underlying file-mode numbering to tell which calls only open an existing file and which create or overwrite one, and a wrong digit would slip through review. The call sites should state their intent by name, using the project's existing mode vocabulary, while opening exactly the same files in exactly the same way as today. Save, load, save-slot listing and table load/store must behave identically.

Right now every file open in this area goes through fileSystem.FOpen with a literal mode argument. The save-slot listing code opens the description file and the .img preview file with mode 1, and treats a handle of 0 as "not there". The save path opens the .save file, the description file, the image file and the quick-save copy with mode 2, some of them with a trailing true. The save-validity check opens the slot's .save file with mode 1 and true, and the table store/load pair uses 2 and 1 respectively, both with true.

The problem is purely readability and correctness-by-inspection. The numbers follow the SCI file-open convention, where one value means "open an existing file, fail if it is missing" and another means "create, truncating if present". Nothing at the call site says which is which, so checking that the loader never accidentally creates a file, or that the saver always truncates, means recalling the numbering from memory. SCIHelper probably already has names for these modes, FileOpenFail and FileCreate, and other parts of the interpreter likely use them; these calls are the odd ones out.

I prefer replacing each literal with the matching named mode over alternatives such as adding dedicated OpenForRead/OpenForWrite wrappers to the file system, or switching the mode parameter to an enum. A wrapper or enum would ripple into FOpen's signature and every other caller, and the kernel calls that pass a mode straight through from the game script would then need conversions. Using the existing constants keeps FOpen untouched and makes this a local, behaviour-neutral edit in one file.

The key edge to get right is the mapping itself: every 1 must become FileOpenFail and every 2 must become FileCreate, and I still need to look at SCIHelper to confirm those constants really carry the values 1 and 2 and are typed compatibly with FOpen's mode parameter, so no cast or overload resolution changes. The third argument, true where it appears, stays exactly as it is; it presumably selects a different base directory or binary handling, and I am not touching it. The handle-is-zero checks and the surrounding try blocks and FreeSavePixels logic stay unchanged, so failure handling for missing description or image files is identical.

Nothing else has to change as long as the constants already exist where I expect. If they are missing or named differently, I would have to add them next to the other SCI helpers rather than invent new names here. I should also grep for any remaining bare mode literals in this file so the style is consistent afterward, but only the calls listed above take a literal mode as far as I'm concerned in this pass.

Since behaviour must not move, tests should pin down the round trip: saving to a slot produces the .save, description and image files, the slot list then shows the description and preview, the validity check accepts that slot, and restoring works. Listing or checking an empty slot must still yield a zero handle without creating any file, which is exactly what a mistaken FileCreate would break. For tables, storing then loading by name should return the same data, and loading a nonexistent table must return Reg.Null without leaving a file behind.